In the loop that walks paired items, the variable holding the next pair is named `kvBeginEnd1`. That makes it hard to tell apart from `kvBeginEnd`, the current pair. It should get a name that says it is the next pair, so the loop is easier to read and maintain. Behaviour must not change.

Inside the while loop, `kvBeginEnd` holds the current pair, as a head index and the index of its second item. Each pass finds the smallest head key `getMin` in `dicFindFirst` and breaks if it stays at int.MaxValue. Otherwise it builds a KeyValuePair from `getMin` and `dicFindFirst[getMin]`. It then adds, with spacing, every index from `kvBeginEnd.Value + 1` through that pair's key that is not some pair's second item and has non-empty content. Last, it makes that pair the current one. The name `kvBeginEnd1` reads like a typo or a copy of `kvBeginEnd`, not the upcoming pair.

I'm renaming it to `kvNext` at its declaration, in the loop bound and in the reassignment. I'm not doing a broader restructure, because only the name is unclear. The inclusive `<=` bound, the `Contains` filter and the empty-content check stay exactly as they are. Any test should show that the ordering of `listNew` is the same before and after.